When a lookup has identified the open invoices that a payment covers, there is no way to match the payment against them the way on-account matching already works. The payment should be settled as final invoice rows when their amounts add up to what was paid, within a rounding tolerance, or when the operator forces it manually. Rows that belong to another client must be kept unmatched, with an explanatory note, and the payment marked partly matched. This matters because automatic and manual matching on invoice numbers is a core workflow, and without it these payments stay open.

The class already builds up aPossibleInvoiceNos from lookups. Row 0 holds the invoice number, row 3 the amount in minor units, row 5 the client, row 2 the customer, and rows 8, 9, 10 and 12 hold whatever ERP id the lookup found. MATCH_OnAccount adds final invoice rows for on-account matching, but nothing turns these possible invoices into final ones. The sentinel "*" in aPossibleInvoiceNos(1, 0) marks an empty result, and bMATCH_ErrorInValuta marks a currency mismatch, so both have to stop matching straight away. In the currency case I also set sMATCH_ErrorText so the user sees why.

Choosing rows is the first step. In automatic mode a row counts when any of rows 9, 10, 8 or 12 is filled, because only then is it a real hit. In manual mode the operator has already decided, so any row with an amount counts. I sum row 3 for the chosen rows. The target is nMON_InvoiceAmount, or nMON_OriginallyPaidAmount when the caller passes bUseOriginalAmount or the class flag bMATCH_UseOriginalAmountInMatching is set. The absolute difference is compared against nRounding, and a difference strictly greater than nRounding rejects the match. Manual mode skips the amount check entirely. With bAddInvoices False the function only reports whether a match would succeed, so a caller can probe without changing anything.

When rows are added I follow MATCH_OnAccount rather than editing existing invoices. Earlier invoices have MATCH_Final cleared first, so afterwards only the new rows are final. Reusing or rewriting the original invoices would mix imported data with ERP data, and the original/final split already exists for exactly this purpose. Each new invoice copies the amount, the discount from row 17, the customer (row 2, falling back to row 12), the client, MyField, Extra1, the ERP name, the Dim fields and the back-payment account. The transferred amount is copied only when the payment's invoice and transferred amounts are equal, since a converted transferred amount cannot be derived per row.

The ERP id follows MATCH_SaveData's precedence, which is row 9, then 10, then 8, then 12. That order also fixes the match type. Row 9 gives an invoice match and row 10 a customer match, but either becomes a supplier match when row 2 is empty and row 12 is set. Row 8 gives a GL match and row 12 alone a supplier match. A note in row 7 becomes a qualifier-4 freetext.

There are two edge cases. A row with no ERP id, such as a difference line added manually, must stay unmatched even when the client is correct, so MATCH_Matched depends on the MATCH_ID being non-empty. If sClientNo is given and differs from row 5, the invoice belongs to another client. It is still added so the money is accounted for, but it is unmatched and gets two qualifier-3 freetexts giving the invoice, the amount divided by 100, and the customer and client where it is open. The payment then becomes PartlyMatched and the function returns False. An empty sClientNo disables this check. A difference line without an ERP id does not downgrade the payment status, and I should confirm that is acceptable to callers.

Tests should cover several cases. A sum within nRounding matches, and one just outside it fails. The original-amount flag switches the target amount. Manual mode accepts a mismatched sum. The currency error and the "*" sentinel both return False. Probe mode leaves oInvoices untouched. The id precedence gives the expected match types. A foreign-client row yields PartlyMatched with both notes, and earlier invoices end up with MATCH_Final cleared. Callers in the matching UI and the automatic matcher probably need wiring to call this, and that still needs a look.